The error handlers in the item and customer synchronisation code are cluttered with explicit casts that add nothing. Every call to SetError.NewError casts the caught exception to object before passing it. The same kind of redundant cast shows up in a sibling customer-sync file, around Task.Run, the DataTable row loop, Login(null), the REST Execute call and SQL parameter values. The code should read plainly, with these casts gone. Logging, error tags, busy-flag handling and the synchronisation flow itself must behave exactly as they do now. This is a readability cleanup only.

Right now every catch block in SendItems and the customer sync routine logs through SetError.NewError with a tag string ("CreateItem", "SendItems" or "SyncCustomer"), the caught exception cast to object, and the exception's Message. The catch variables are Sql for SqlException and ex for Exception. Each handler first writes the exception to the console. In the outermost handlers, isItemBusy or isCusBusy is then reset to false. The casts don't convert anything: an exception is already an object. They just make dozens of identical handlers harder to scan.

I plan to drop the (object) cast and pass Sql or ex directly. The one real risk is overload resolution. The cast was harmless only because it forced binding to whatever NewError takes as its second parameter. If SetError has a second overload with a narrower parameter type, such as Exception, passing the exception uncast would bind to that overload instead and could log differently. So before touching the calls I need to open SetError and confirm there is a single NewError with that shape. If there are several, I need to decide whether the cast actually matters. My working assumption is that the parameter is object and nothing else competes, in which case removing the cast is a pure no-op.

Everything else stays as it is. The tag strings are unchanged, including the item-list handler that uses "CreateItem" while its neighbours use "SendItems". The order of the SqlException and Exception catches stays the same. The Console.WriteLine calls stay, and so does the placement of the busy-flag resets after logging. The comment explaining that item-list failures end only the item section, so barcodes and lots still run, stays accurate, because the control flow doesn't change.

The sibling customer file has the same kind of noise, and I'm cleaning it the same way. There the cast-removal candidates are:

- the (Action) cast on the lambda passed to Task.Run
- the (InternalDataCollectionBase) cast in the foreach over dataTable.Rows
- the (string) cast on the null passed to Login
- the (IRestRequest) cast in clientLogin.Execute
- the (object) casts on the SqlParameter values

Each one needs the same overload check. The Task.Run lambda contains no await, so it should still pick the Action overload, though I'll confirm it doesn't return a value anywhere. Login(null) is unambiguous if Login has a single overload with a reference-type parameter. If another overload exists, removing the cast could break the build or pick a different method. Execute on the REST client may have generic or interface overloads, so I'll check that the plain request variable still binds to the same one. For SqlParameter, passing a string where object was expected is fine, but I need to make sure it doesn't land on the SqlParameter(string, SqlDbType) constructor. A string or an int id value wouldn't, but I'll confirm the type of responseCus.id.

Beyond compiling cleanly, there is nothing structural to update. No signatures change and no new types or members appear. I'll rebuild and watch for any new ambiguity errors or warnings, since those are one way this edit could go wrong.

For testing, the useful thing to pin down is that logging is unchanged. A test that forces a failure in the item-list load, in the barcode and lot sections, and in a customer row should check three things. First, SetError.NewError receives the same tag, the same exception instance and the same message as before. Second, a failure in one section or one customer row still lets the rest proceed. Third, isItemBusy and isCusBusy end up false on the error path.